Saving a player profile or any other object can leave its save file open if serialization throws partway through. The handle then stays held, and later saves or loads of that file may fail. Every save should release the file whether or not writing succeeds.

Right now `SaveProgress` and `SaveObject` each open a `FileStream` with `File.Create`, run `BinaryFormatter.Serialize`, and then call `file.Close()`. That close only runs when `Serialize` returns normally. If the object graph contains something that isn't serializable, or the write hits an IO error, the exception goes past `Close` and the stream stays open until a finalizer happens to get to it. Meanwhile `File.Create` on the same path can fail because the file is still in use. I'll wrap each stream in a `using` block so it is disposed on every exit path. A try/finally would also work, but `using` is the idiomatic form and shorter. Paths, file names and the formatter stay exactly the same, so existing save files keep working. The load methods in this class probably open streams the same way and need the same look. A test should make `SaveObject` throw on a non-serializable object, then check that an immediate second save to the same file name succeeds.